When the tool runs a single command from the command line (copyfile, copydir or remtresoslic), it always exits with the ERROR code (2), even when the copy or delete succeeded. Scripts calling it cannot tell success from failure. A completed command should exit with OK (0). An unknown or malformed command should still report ERROR.

In the single-command path, the code checks cmd[0] and the argument count. It calls FileDirectoryExt.CopyFileLong, CopyDirectoryLong, or, for remtresoslic, locates License.dat two levels up and calls DeleteFileLong. After that it calls Program.Exit(Program.ExitCode) and returns ExitCode. None of the branches ever sets a code, so whatever the default is (ERROR, 2, per the existing comment) is what callers see.

The simplest fix is to call Program.SetExitCode(Program.ExitCodes.OK) as the last statement of each handled branch, after the file operation returns. That way OK is only reported when the operation did not throw. Any command that falls through keeps ERROR, and that includes a copyfile with the wrong number of arguments. I'd rather do this than flip the default to OK, because that would make unknown commands look successful. I still need to check how exceptions from the copy helpers propagate here, so that a failure doesn't end up with OK. The stale comment also has to describe the new behaviour. Tests should cover three cases: a successful copyfile returns 0, an unknown command returns 2, and copyfile with two arguments returns 2.